When a template edit replaces a campaign, the replacement campaign never starts its steps at its start date. Its edited steps stay Enabled and nothing deploys. Starting a replacement campaign should behave like starting a new one, so that a template edit does not stall the patch rollout.

EvaluatePatchCampaignCommand sets the campaign to Enabled and moves only Pending steps to NotStarted, then starts the first step the way StartPatchCampaignCommand does. The steps of a campaign built by a template edit are probably left Enabled. That is not one of the states the PatchCampaignStart check accepts (NotStarted, Pending, Created, Resuming, Failed), so those steps are skipped and the campaign sits idle. The factory is also changing: ExecuteStep will now build EvaluatePatchCampaignCommand, so this command becomes the single entry point for both cases.

I could add Enabled to the PatchCampaignStart accepted states, but that check also governs manual starts, and widening it affects more than this path. It is narrower to reset Enabled steps here, alongside Pending ones. Steps in other states, such as Completed, Stopped or Cancelled, stay as they are. A test should edit a template, run the due commands at the start date, and assert that step 1 is InProgress and its task has started.